The timeline item's position bookkeeping is very hard to follow. The list row index, the item's index in its own collection and the cached layout rectangle are all exposed under short, opaque names. A second path reaches the list row through yet another name. Comments even have to explain what these names mean.

Please give these members descriptive names and use them consistently wherever the control, its data binding and its row cache touch an item. Behaviour must not change at all. The goal is that anyone maintaining data-source updates, deletions, refreshes or keyboard navigation can tell which index is meant without tracing it through the code.

Today a TimeLineItem carries two integers and a rectangle under names that say nothing. `ajl` is the position of the item's data object in the bound list. `UpdateItemFromLayout` reads `listManager.List[item.ajl]` and writes StartTime, EndTime, Text and each non-null field value back through it. `RemoveItemFromDataSource` calls `listManager.RemoveAt(item.ajl)` and finds the cached row with `rowCache.b(item.ajl)`. `ajm` is a different index, the one `rowCache.a` and `RefreshRow` use to find an item's row. When an item is deleted, `List_ListChanged` sets both to -1. Another file reaches the same bound-list row through `item._index` for its field getters and `SetItemFieldValue`. Elsewhere `akf` is the cached layout rectangle that focus lookup, the in-place editor and scroll offsetting read. The two indexes are easy to confuse, and nothing in their names stops someone passing the collection index where the list index belongs.

I am going to rename them in place. `ajl` and `_index` both become `rowIndex`, since they name the same list position. `ajm` becomes `indexInCollection`, and `akf` becomes `proposedLayoutRectangle`. Wrapping them in properties is the other option the code suggests, but it doesn't fit. The scroll code does `item.akf.Y += offset`, and Rectangle is a struct, so that only compiles against a field. A property would force a copy-modify-assign at every site. Plain renamed fields keep every access identical. I still need to check that merging `_index` into `rowIndex` leaves no reader of `_index` behind, and whether its declaration can probably go.

The -1 sentinel set on deletion keeps its meaning under the new names. So do the tie-breaking checks in the previous and next item search, which compare the row index with `firstIndex`. The rename touches every user: this file, the row cache lookups, the data-binding helpers and the navigation code. Any other file that reads these members has to follow, or the build breaks, which at least makes missed sites obvious. Several comments still say "ajl" or "akf" and should be updated to the new names.

A test should pin down that `UpdateItemFromLayout` still writes to the bound row at the item's list position. It should check that removing an item from the data source drops the right list entry and cached row, and that a deleted item ends with both indexes at -1. It should also check that refreshing an item locates its row by collection index, not list index, when those two differ.